Ribbon view models in the transportation network analysis code still key their property-change handling on the old NetworkAnalysisModuleContext type name. The shared analysis state is now exposed through AnalysisContext. The handlers should refer to it so they compile and keep responding to schema and solver property changes.

This view model's PropertyChanged switch matches on nameof(NetworkAnalysisModuleContext.ActiveNDXSchemaProperties) and nameof(NetworkAnalysisModuleContext.NAGenericProperties). A schema change only calls Refill. A generic-properties change calls Refill and then RefreshProperties, so the selection is restored against the rebuilt list. The properties being observed now belong to AnalysisContext, so the case labels have to point there. I am keeping the same property names and just swapping the type qualifier. nameof yields only the member name, so the string values the switch compares against should stay the same if the members keep their names, and the behaviour in each branch does not change.

The other ribbon view models that switch on NAGenericProperties or NAServiceAreaProperties need the same change so that every handler agrees. A test should raise PropertyChanged on AnalysisContext for each of the two properties. It should check that a schema change only refills and leaves nothing selected, and that a generic-properties change refills and then restores the selection.